DetermineDivingCatch stores its intermediate results in throwaway locals named `component` and `num`. Each is used once and tells the reader nothing. Fold these into the expressions that use them so the method reads directly, with identical behaviour. Matching cleanups go into the rebound and baseball-pass checks.

Right now DetermineDivingCatch fetches the Divingcatch component into `component` only to null-check it. It stores the distance from base.character.position to the ball's flattened position in `num` only to compare it once. Neither local adds meaning, and the name `num` hides what is being measured. I'll inline both. The method then returns false when the component is missing. Otherwise it requires three things: the distance under 2f, the ball's y under 1f, and the ball's forward.y under 0f. The && operators short-circuit in the same order as before, so evaluation order and results don't change.

I'm keeping the comment about the character's height being retained while the ball is flattened, because it explains the distance check. I'm not introducing a well-named local instead. The one-line expression is what the parallel edits to the Rebound reach check and the baseball pass range check do too, and consistency wins here. A test only needs to confirm the outcome around the 2f and 1f bounds and the forward.y sign, plus false when there is no Divingcatch.